The invoice items data adapter cannot be used through IInvoicesItemsDataAdapter. Its public Fill, FillBy, FillPageBy and GetRecordCount members have the right shapes, but none of them is bound to the interface. Callers therefore depend on the concrete class and cannot swap in a fake adapter for tests. The payment, items and phone type adapters are being brought onto their interfaces in the same way. I want this adapter to satisfy its interface the same way, with no change to how any of these methods behave, what they return, or what they throw.

Today the adapter exposes a set of public Overridable functions. There are two Fill overloads: one takes an invoiceItemGUID and throws InvoicesItemsNotFoundException when FillByInvoiceItemGUID returns False, and the other uses fillDataParameters when present. There is FillByInvoiceItemGUID, which returns a Boolean. There are FillBy, FillPageBy and GetRecordCountBy members for InvoiceItemAppointmentGUID, ItemGUID and GLGUID, plus FillPage and GetRecordCount. None of these declarations carries an Implements clause. A caller that wants to work against IInvoicesItemsDataAdapter has no mapping from the interface members to this class, so it cannot use the class that way.

The fix is to bind each of these existing members to its interface counterpart where it is declared. Both Fill overloads map to IInvoicesItemsDataAdapter.Fill. VB resolves which interface overload each one satisfies by signature, so the (dataSet, Guid) and (dataSet) forms need to match the interface exactly. That includes the Integer return type, and the Boolean return on FillByInvoiceItemGUID. The other adapters being changed alongside this one follow the same pattern, so this keeps the family consistent.

I could add separate private interface methods that forward to the public ones, or put a wrapper class around the adapter. Both would duplicate every signature and add a second place to keep in step. Putting Implements directly on the existing Overridable members keeps the public names, and it keeps dispatch virtual. A subclass that overrides, say, FillPageByGLGUID is still reached when a caller goes through the interface. The bodies stay as they are. For example, GetRecordCountByItemGUID still wraps GetInternalRecordCountByItemGUID in its Try, and the GetInternal helpers are not part of the interface.

A few points still need a look. The class declaration itself must say Implements IInvoicesItemsDataAdapter, or none of these clauses compiles. I also need to confirm the interface declares exactly these members with these parameter types: Guid keys, startRow and maxRows as Integer. Any interface member without a mapped implementation breaks the build. In the payment adapter the Fill declarations gain Overloads. Here the Fill functions carry no Overloads modifier, which is fine only if no other Fill in this class uses it, because VB requires the modifier to be consistent across a name. I should check the rest of the class for that. The Fill(dataSet) path that reads fillDataParameters(0) and calls Fill(dataSet, Guid) keeps calling through the class, so its behaviour is unchanged.

Nothing about runtime behaviour should shift. Fill with a GUID still returns 0 rather than a row count and still throws when the key has no row. FillByInvoiceItemGUID still returns False on no match. A negative maxRows on the page methods still means all matching rows. Callers elsewhere in the project that could now take the interface instead of the concrete type can move over later. This change only makes that possible.

A test should assign the adapter to an IInvoicesItemsDataAdapter variable and call each member through it. Fill(dataSet, key) should raise InvoicesItemsNotFoundException for an unknown key, and FillByInvoiceItemGUID should return False for the same key. The GetRecordCountBy methods should give the same counts as the direct calls. It is also worth a test with a subclass that overrides one member, to show that the override is what runs through the interface.